The tone-frequency range check in the view model, like several other view models, is cluttered with casts that do nothing because the values already have the target type. This noise hides the real logic. It should be cleaned up without changing how the frequency limits are enforced.

In the setter, a non-empty value is converted to the local culture and parsed as a decimal. It is then compared with minvalue using >= and with maxvalue using <, and only after both checks pass is OnToneFrequenceChangeEvent considered. minvalue and maxvalue are filled from minsel and maxsel through explicit (decimal) casts. minsel and maxsel are probably already decimal, or a type that converts to decimal implicitly, so the casts add nothing. I drop them and leave the comparisons and the empty-input path alone. This is the same sweep as the other view models, where I remove upcasts to OptionsBase and DataElementModel, an `as SiteModel` on a generic AddListItem result, and a (bool) on IsEditable.

Before I rely on this, I need to confirm the declared types of minsel and maxsel. If either one is double or float, there is no implicit conversion to decimal, and the cast has to stay. I am not changing the parsing through ConvertvaluetolocalCulture. A test should pin the bounds: a value exactly at the minimum passes the lower check, a value exactly at the maximum fails the upper check, and empty input still skips the range check.